The plug-in test classes name their tests, and the projects those tests create, after codes in an internal job list: J03, J04_J12, J10, J34 and so on, plus a stray "Issue 4" reference. Anyone reading test output, the project list in the test database, or the class summaries has to look the codes up to learn what is being checked. The test names, summaries and labels should describe the behaviour in plain words and carry no job or issue numbers. Test behaviour must not change. This makes failures readable on their own and keeps the suite understandable after the job list is gone.

In the startup tests, every method begins with a job code: J03_AForeignEfConfigurationIsNamed, J04_J12_PanelClosesAndOpensAgainFromTheCommand, J10, J11, J13 and J15. The class summary lists the same codes in brackets after each feature. The codes also leak into data. The J03 test creates its probe AppDomain with the name "J03". The J10, J11 and J13 tests pass "J10", "J11" or "J13" as the label to Open(fixture, …), which probably names the project it creates. The Hydrostatics tab tests follow the same pattern: "J34–J45" in the summary, "J34 A" and "J34 B" as project names, "J35 new", and a doc comment that opens with "Issue 4:".

The descriptive part of each method name already says what is checked, so the codes add nothing for a reader who lacks the job list. Where they appear, in test runner output, in the AppDomain name and in project rows, they make the output harder to read. I will drop the prefix and keep the behavioural name, so J10_UpdateCheckOffersANewerBuildOnly becomes UpdateCheckOffersANewerBuildOnly. I considered keeping the codes in an xUnit Trait so a run could still be filtered by job. That keeps the coupling to a list the code does not own, and nothing I can point to depends on it. A plain rename is the smaller change.

For the string labels I need short words that still tell projects apart when someone browses the database after a run: "Clash check", "Update check", "Refresh", "Draw tanks", "Switch A"/"Switch B", "New", "Hull upload", "Upright". In the new-project test, the name typed into the dialog becomes "Created " plus a Guid fragment. I keep the Guid suffix exactly as it is. That suffix, not the prefix, keeps reruns from colliding. I also keep the created name different from the "New" label passed to Open, so the test can still tell the project it opened from the one it creates. I should check how Open builds its project name. If it uses the label verbatim and a name has to be unique, two labels that now look alike could clash where the old codes never did. The AppDomain name is cosmetic, and spaces in it are fine for CreateDomain.

In the summaries I remove the bracketed codes and keep the feature wording. In the Hydrostatics comment I remove "Issue 4:" and capitalise "The box floats upright…" so the sentence still starts properly. No assertion, SQL statement or control name changes: Field<Label>(hydro, "lblUpToDate"), the LoadCase and Compartment inserts, and the _nhsHelp script calls all stay as they are.

Other test files under BrareLin.Tests.Jobs.Hydro probably carry the same codes, and they need the same treatment so the suite is consistent. I should also search for anything that refers to the old method names: run filters, scripts, or notes that filter on "J" names. It is worth confirming that no test looks up a project by one of the old "Jnn" strings, since that lookup would break silently once the label changes.

There is nothing new to test, because behaviour is unchanged. What matters is that every test in the Plug-in collection is still discovered and passes under its new name, and that no two methods in a class now share a name. The AppDomain probe must still unwrap EfClashProbe under its new domain name. Each Open call must still produce a project the test can find by the id it gets back.